The handlers read some of the application's own features: the fax cover sheet text labels, the document preview's paper, and the adaptive-learning suggestion toggles. No data source declares any of them. Today the tests have to declare these features by hand. A real model built from the print dialog extension or application-layer built-in sets should supply them itself, so that the handlers find them at runtime too.

The annotation tests start their HandlerSession through AnnotationSession. That helper declares ui_anno_elements_text as an empty string and preview_context_placeholder/preview as an option set to VAL_UNSPECIFIED. Its comment says this is needed because no data source in 005 declares them. The manage-suggestions test does the same for FID_ALREPEATEDSETTING and FID_ALCOMPLEXSETTING. So the tests only pass because they fill a gap that production models still have.

I'll add a built-in engine data source that declares these features. DataModelInstance.Create will attach it only for the PrintDialogExtension and the TwoLayer application/customer built-in sets. Handing each test its own declarations would only keep hiding the gap. The preview feature will clone the first job-level output size feature rather than take a made-up value. That differs from the VAL_UNSPECIFIED the test used, so the annotation assertions probably need a look. Once the source exists, AnnotationSession reduces to new HandlerSession().Start(), and the suggestions test drops its Option calls. The tests should then pin down that a bare session finds these features with their defaults.